Two ship-level problems. The parking indicator (ParkImage) switches on and refills whenever anything enters a parking point, not only a ship. For example, ShipControlManager entering one shows it. Also, resuming from the pause panel starts audio sources that were silent before the pause, such as a horn, instead of just continuing what was playing. The indicator should react to ships only, and resume should bring back exactly the sounds that were playing, such as music.

In parkingPoint, OnTriggerEnter activates parkImage and sets fillAmount to 1 for any collider. I'll only do that when the other object is tagged "Ship". A layer-matrix change would also work, but the tag check keeps the rule next to the trigger and is easy to test. OnTriggerStay probably needs the same check; that still needs a look. The test should show that ShipControlManager entering Level1_ParkingPoint1 leaves ParkImage inactive. It should also keep the existing check that Ship2 entering, waiting and exiting leaves fillAmount at 1 and the image inactive.

For resume, GameManager's else branch calls playsoung.Play(). Play starts a source even if it was never playing, and probably restarts it. UnPause only continues a source that was paused, so silent sources stay silent. The test adds a playing "Music" source and an idle "Horn" source, pauses, and resumes. It then asserts that music is playing and the horn is not. It keeps the existing checks that ButtonSound plays, LevelFailSound stays silent and timeScale returns to 1.